The IntraWeb application wizard writes a new application's server controller, main form unit, optional user session and, for ASP.NET, web.config. It never writes the project source, so the result cannot be built or run as it stands. The wizard should also produce ProjectFile.dpr in the project folder. For a standalone application it should be a program that starts the standalone server. For an ASP.NET application it should be a library. In both cases it should use the generated units, so their registrations take effect before the application runs.

Today TIWApplicationWizard shows IWDsnAppWizForm and, on OK, asks the IDE's module services to create modules in the open project. It creates a TIWServerController-style controller, the main form's unit, the user session when CreateSession is ticked, and TIWWebConfigCreator's web.config for an ASP.NET choice. TIWProjectCreator and TIWProjectFile exist only as empty classes, and the summary says plainly that nothing creates the project. So after the wizard runs there is no program or library file naming the units, and nothing loads the controller and main form.

I don't want to turn TIWProjectCreator into a real project creator that makes a new project and group. The wizard already works inside the project the IDE has open, and the other creators take LProject as their owner. I'll make TIWProjectCreator an IOTACreator/IOTAModuleCreator of text type, owned by LProject. Its implementation file name is GetProjectPath() plus ProjectOptions.ProjectFile plus ".dpr", it has no interface file or form, and ShowSource is true. NewImplSource returns a TIWProjectFile carrying the chosen app type. The wizard creates it last, after web.config, so the units it refers to already exist. TIWProjectGroupCreator stays empty. I'll reword the class summary so it no longer claims the project source is missing.

TIWProjectFile builds its uses clause in a fixed order. It lists ServerController in 'ServerController.pas', then ProjectOptions.FormUnit in FormFile plus ".pas", then UserSessionUnit in 'UserSessionUnit.pas' only when CreateSession is set. It joins them with a line break and two-space indent. That order matters: the controller's initialization registers the controller class and the form unit's registers the main form, and both need to happen before the program body runs. The text comes from GetText, with "PROJECT_LIBRARY" when FAppType is atISAPI (the ASP.NET choice) and "PROJECT" otherwise. It is formatted with the project name and the uses list. Age returns LCreationTime, like the other generated files.

There are edge cases. Without a session the list must end cleanly after the form unit, with no trailing comma. FormUnit and FormFile may differ, so both come from ProjectOptions rather than being assumed equal. The PROJECT and PROJECT_LIBRARY templates probably take exactly two format arguments in that order, the name and then the uses list. I still need to check the resources so Format doesn't throw or misplace them. The standalone template should also contain the Application.CreateForm call for the standalone main window.

The test helper's Answer currently ticks the ASP.NET radio button whenever it finds one, so every wizard run produces ASP.NET. I'll add a static AspNet flag that defaults to false and tick the button only when it is set. That way the default run covers the standalone program. The example driver gets an extra run with AspNet true, writing into its own TIWApplicationWizard.ASPNET folder, counting a failure when nothing is written, and resetting the flag in a finally block.

The tests should pin down file counts and contents. A standalone run with a session should write 4 files. MyWebApp.dpr should start with "program MyWebApp;" and list ServerController, Unit1 and UserSessionUnit each as "X in 'X.pas'", and each of those .pas files should start with its unit header. The program should contain the Application.CreateForm line for TFormIWMain. The controller should register its class through SetServerControllerClass and hook OnNewSession, and Unit1 should call SetAsMainForm. An ASP.NET run should write 5 files, the .dpr should start with "library MyWebApp;", and web.config's single add element should name a type that resolves to TDotNETFactory.